Across the Inventory screens, every MySQL command has its timeout hard-coded to 100 seconds. That includes list queries, adapter fills, single-row lookups and the shared non-query helper used inside transactions. The literal is repeated in many files, so changing how long the application waits for the database means finding and editing each copy by hand, and missing one leaves that screen inconsistent. We want all Inventory database commands to take their timeout from one application-wide setting. Then it can be tuned in a single place and every screen behaves the same.

Right now each command in this file sets CommandTimeout to the literal 100. That covers the stock_io detail reader for the voucher, the stock_count lookup by row_id, and the goods/goods_initial lookup by owner and goods id. The private ExecuteNonQuery helper, which wraps a MySqlCommand around a transaction and a parameter list, does the same. The other Inventory forms follow the same pattern with object initialisers, property assignments after construction, and adapter SelectCommand settings. The value is a policy decision copied everywhere, so it can drift.

My plan is to point every site at a shared constant in gConst, the class that already holds things like DOC_TYPE_INVENTORY_TRANSFER, and call it TIMEOUT_CMD. I considered a helper method that builds commands with the timeout already applied. But the call sites differ a lot: some use adapters, some take transactions, and some set parameters before or after construction. Swapping just the value keeps each edit to one token and leaves the surrounding logic alone. A user-editable setting would also be possible, but a constant is the smallest step that removes the duplication. Changing it to a config value later only touches gConst. I'll probably keep the constant's value at 100 so behaviour doesn't change now. I need to confirm TIMEOUT_CMD is an int, and that gConst is reachable from the seltalor.Inventory namespace without a new using directive.

Edge cases: the transactional ExecuteNonQuery path matters most, because a timeout there aborts a multi-statement save. It should keep exactly the same timeout as before. I should also grep the rest of the project for remaining "CommandTimeout = 100" and "CommandTimeout=100" spellings, including the compact form with no spaces, so none are missed. A test, or at least a check, should confirm that gConst.TIMEOUT_CMD equals the previous 100 seconds. It should also confirm that no Inventory source still contains a literal CommandTimeout assignment.